Downloading reference data from the ERP to the device is unreliable. Customers, prices and stock are fetched page by page, but a page does not always continue where the previous one ended. Some records can appear twice on the device and others can be missing, with no error to show it. Separately, the barcode type list is saved wrongly when two types share the same name: one id is written twice and the other is lost. Every page of customers, prices and stock should follow on from the last without gaps or repeats, and every barcode type should be stored under its own id.

The paging readers all use MySQL's "LIMIT offset,maxRow", and the caller steps the offset forward by the page size. In CarileriAl the SELECT from cari has no ORDER BY, and its own summary comment admits that page boundaries rely on MySQL returning the same order on every call. That is not guaranteed. The order can depend on the plan and on which index is chosen, and the filter text appended to the query can change that. The price query that ends in "where fiyatlar.aktif" also has no ordering. For a multi-page download, that is enough to repeat or drop rows at the page edges.

The stock reader already orders by stok.id. But it left-joins stokbarkodlari, so one stock with several barcodes produces several rows with the same stok.id. When such a group straddles a page boundary, the order inside the group is free, so the next page can repeat a barcode row or skip one. The price query orders by nothing, and because it also joins stokbarkodlari, it has the same per-stock fan-out. So ordering by the parent id alone does not fix either query. Each needs a second key inside the group. I will sort customers by Id, prices by fiyatlar.id then stokbarkodlari.BarkodKodu, and stock by stok.id then stokbarkodlari.BarkodKodu. This makes the row order total only if barcode codes are distinct within a stock. I expect that is so, but I should check it against the data. The stokbirimtablosu join could also multiply rows if more than one unit row matches, and that needs a look too. When a LEFT JOIN finds no barcode, it yields a single row with a NULL code, and that row still sorts in a fixed place. I prefer this to keyset paging on id. The callers already pass offsets, and keyset paging would also need the last barcode carried between calls. The CarileriAl summary comment has to be rewritten so it no longer describes the unordered behaviour.

The barcode type save loops over tipler.Values and, for each name, looks up FirstOrDefault(x => x.Value == tip).Key. The comment above it states the hidden requirement: names must be unique. If two ids share a name, both iterations find the first id. One INSERT into barkodtipleri then repeats an Id, probably failing on the key or duplicating it, and the other id never arrives. It is also a linear scan inside a loop. Iterating the key/value pairs directly and binding tip.Key and tip.Value removes both problems and the need for the comment.

The ordering also costs something. The price and stock queries already run with a 14400-second command timeout, and sorting on a joined column may add work. I will keep the existing timeouts and leave tuning for later.

Tests should pin down that reading customers in consecutive pages, with a page size smaller than the total, returns every active row exactly once. The same should hold for stock and prices where a stock has several barcodes and the page boundary falls inside that group. For barcode types, a dictionary in which two ids share a name should end up as two rows in barkodtipleri, each with its own id.